Copying a RegAddress loses its GPName and isIJl settings, and RegParameter copies or clones fall back to USER_DEFINED instead of keeping the source's filler type. Also, ToString prints string parameters twice ("port = p7p7"). Copies should be faithful, and string output correct.

The RegAddress copy constructor copies RegBusType and builds a new dictionary and list that share the RegParameter objects. It never touches GPName or isIJl, so a copy silently resets them. The fix is to assign both from the source. In ToString, each entry's prefix is strRegParameter + " = " + strParameter. As the existing comment says, strParameter is null for REG_DATA entries, so it adds nothing there. For REG_STRING entries, though, the switch below appends the text again. Dropping strParameter from the prefix and letting the switch own the value fixes the duplication without touching the switch. The "name" entry stays excluded.

RegParameter needs matching changes. Its copy constructor and Clone should carry eFillerType across, and the parameterless builder constructor should set BUILDER_DEFINED. Tests should cover three things. First, a string parameter prints once ("port = p7"). Second, a copied RegAddress keeps GPName and isIJl. Third, copies and clones keep BUILDER_DEFINED or USER_DEFINED from their source.